The product sales commission report shows wrong figures. Product names and sold quantities come from the wrong columns of the incoming data, so the name field gets the sold count and the reverse. For a product that appears on several rows, the commission rate is added up across those rows, which inflates both the rate and the commission amount. The commission amount also seems to have nowhere to go in the result table. The report should show the right name and sold quantity and the product's real commission rate. The commission should be the net amount times that rate over 100.

Show_Report reads each row by position into lst before the table is cleared. Today it takes the name from position 2 and the sold quantity from position 1. The source order is code, name, sold, so these two are crossed. The grouped query then sums mab_khales, and it also sums poorsant, the commission percentage, over the whole group. It multiplies those sums and divides by ip (100). For a product split over two rows at 5 percent, the rate becomes 10 and the commission doubles. A rate is a property of the product, not a quantity, so summing it makes no sense.

The fix for the columns is to read name from position 1 and sold from position 2, and to correct the comment to match. For the rate I take the first row's poorsant in each group, both for the displayed rate and in the commission formula, while the net amount stays summed. A group from GroupBy always has at least one row, so FirstOrDefault never falls back to zero here. Averaging the rates was another option, but it would invent a rate no row holds. If rows of one product ever carry different rates, the first one wins, and I note that in the comment. After the table is cleared, the loop places eleven values by position. The incoming table probably has only the ten columns read at positions 0 to 9, so adding a row could fail. I add a decimal darsad_poorsant column only when fewer than 11 columns exist, so a table that already has it is left alone.

A test should feed two rows for one code, each with net 1000 and rate 5. It should expect rate 5 and commission 100, and check that the name and sold quantity land in the right fields.